The minigame reward ticket id 18 is hard-coded in several places in this class: GetReward, GetBonusEventID, GetBonusEventCode, the success path that records the ticket, and AddRewardToUserData. If that id ever changes, every copy has to be found and edited by hand, and one missed copy would quietly break the reward gating. The id should be defined once in a shared place. The local variable that holds the decrypted ticket list also has a misleading name, and it should be renamed.

Right now each method builds its own `int adsId = 18` and checks `_receivedTicketList.Contains(adsId)`, or passes `18.ToString()` to `updateReceivedTickets`. All of these must agree. The grant path depends on that: recording the id gates the balance change, so a second success callback finds the id already present and adds no second bonus. If one literal drifts from the others, that duplicate guard or the "already received" checks would disagree without any error. I want a single named value, `ExclusiveConstants.MINIGAME_REWARD_INDEX`, used at every site. It probably belongs alongside the other shared constants, and it must equal 18 so that tickets players have already stored still match. I still need to look at where it is declared to confirm that.

I'm keeping the behaviour the same. The id is still stored as a string through `ToString()` and still compared as an int after the comma-split parse. I'm not introducing an enum or changing the storage format, because that would affect persisted data. The comment above the grant path still says "id 18". That stays accurate as long as the constant holds 18, so I'll leave it. I should also grep the project for other raw uses of 18 meaning this ticket.

While I'm here, `encryptReceivedTicketLists` is actually the result of `Encryption.Decrypt`, so I'm renaming it to `decryptedTicketString`. The canvas `RectTransform` local in the particle-camera code gets a clearer name at the same time. Neither rename changes any logic. A test should check that a ticket string containing the reward id makes `GetReward` and the bonus getters behave exactly as they do today. It should also check that a second grant callback adds no extra balance.